Several faults affect the parcel printing form. When no parcels are selected, it warns "Chưa chọn bưu phẩm!" but keeps going anyway. The timestamp used for output names takes the month in place of the minutes. The A4 print path runs only when b_kieu is "X". One exception is silently swallowed. The deep-area column (vung_sau) is missing from the listing grid setup. These should be fixed so printing behaves predictably.

Right now the print routine checks whether dtgias has any rows. If it is empty, it shows the warning, then falls through, copies the empty table and goes on building the report. The fix is to wrap the warning in a block and return right after it. The time string uses "HHMMss", and in .NET "MM" is the month, so stamps made in the same hour and month can collide. It should be "HHmmss". The A4 branch is gated by A4 == "C" & b_kieu == "X", which blocks A4 output for every other kind. I want the A4 choice alone to decide this. I still need to check that the non-X kinds really have a valid A4 report behind the A3 branch.

The empty catch near the top hides failures. Showing e.Message is the least invasive way to surface them without changing control flow. The catch around the report data near line 290 stays empty for now. Finally, vung_sau needs a chon_cot call against gr_lke, next to kluong, so it shows in the listing. A test should confirm three things: an empty selection stops with the message, the generated time includes minutes, and A4 prints for a non-X b_kieu.